In the carton-scan handler, the scanned text is held in a local variable named `Label`. That is also the name of the WinForms control type used on this form, for example `lblResult`. Anyone reading or extending the handler can easily mistake one for the other. Please make the name clearly mean the carton label text. Scanning, matching, the on-screen result and the log line must behave exactly as they do now.

When a key goes down in `tbCarton`, the handler trims the textbox text and keeps it in a local called `Label`. It exits unless the key is Enter and the trimmed text is non-empty. It then looks up the ID for `MAC` through `Common.LookupID` and compares the two with an ordinal, case-insensitive comparison. The outcome sets `lblResult` green with "Label matches" or red with "WRONG LABEL", and `Common.WriteToLog` records the MAC, IP, label, ID and match flag. The only problem is the name. VB is case-insensitive, so a local `Label` hides the `Label` control type inside this method. That reads badly next to a real `Label` control, and it would probably get in the way if someone later needs that type here.

I'll rename the local to `CartonLabel` and update its three uses: the empty check, the `String.Equals` call and the log concatenation. I'm deliberately keeping the literal " Label: " in the log message, so existing log output and anything that parses it stays the same. No other logic changes. A test should confirm the existing behaviour still holds. Whitespace-only input on Enter does nothing. Non-Enter keys do nothing. A differently-cased match still turns green. The log line's text is byte-for-byte unchanged.